The code that lists browser extensions labels its profile pairs backwards. The Firefox profile helper says it returns a name and then a folder, but it actually returns the folder first. The loops over Chromium and Firefox profiles then unpack each pair under swapped names and swap the arguments back to make up for it. The labels should match what each position really holds, with the extension listing behaving exactly as it does now.

FirefoxProfiles is declared to return (Name, Folder), but its Select produces the directory path f first and the derived profile name second. Tuple deconstruction is positional, so in the caller the variable called name holds the folder path and folder holds the profile name. ReadFirefoxProfile(folder, name) therefore ends up receiving the profile name first and the path second. That is probably the order the method expects, so the result is correct, but only because two mislabellings cancel out. The Chromium loop has the same pattern. It unpacks install.Profiles as (name, folder) and calls ReadChromiumProfile(install.Name, folder, name), passing the second element and then the first. That suggests the pair's first element is really the folder, which I should confirm in BrowserCleanup.

I could reorder the tuple inside the Select to match the declared names. I prefer to correct the declared names to (Folder, Name), because that leaves the produced data alone. Then I rename the deconstructions to (folder, name) and pass name, folder. The values reaching both read methods stay the same in the same order, so behaviour does not change. The fallback to the whole folder name when there is no usable dot is untouched. A test should pin that the profile name and folder attached to each extension are the same as before.